The timed-task class in the workflow engine no longer builds. Its references to the runnable interface and to the time-event cycle-unit enumeration point at locations where those types no longer live, and the quarterly case uses a member name the enumeration no longer has. It should compile again, with quarterly cycles still advancing three months per cycle.

Right now the file aliases IThreadRunnable to com.miletra.dna.workflow.engine.IThreadRunnable and EnumTimeEventTimeUnit to com.miletra.dna.workflow.define.EnumTimeEventTimeUnit. The next-time switch branches on MONTH, WEEK and QUART. Both types have probably moved. The runnable interface appears to sit in the global namespace, which the new DefaultTimerRunner in the bridge namespace also uses unqualified. The cycle units appear to be nested as EnumValues under TimeEventCycleUnit, and the quarter member is called SEASON there.

I'll retarget the two using aliases rather than rename every use. That keeps the class body and the switch untouched apart from the one case label. I'll write global::IThreadRunnable so the lookup can't land on a same-named type inside the engine namespace. The SEASON branch must still return AddMonths(3*Cycle). Unknown units still reach the default branch, which throws ArgumentException with the CycleUnit title. Other files are being realigned to moved exception types as well, so I should check that the remaining usings here still resolve. A test should pin down what each unit adds: WEEK adds 7*Cycle days, SEASON adds 3*Cycle months, and MONTH adds Cycle months.